The ROB_Przekaz browse that iBrows_90_174 opens does not behave like the other browse forms of the collection. It shows a plain read-only grid of six columns and lacks the CzyMaPartneraEE field. Its only keys are refresh and close: it has no editing, no insert or delete, and none of the shared browse behaviour such as mode handling. It should be a full browse like its siblings: the same table control and keys, the same record handling, and all of the table's fields. Users then get one consistent way of working across these lists.

Today Browse_ROB_Przekaz is a bare Form. It holds a DataGridView, docked and read-only, with six hand-added columns: SyZak, SyMag, DzReal, SyDok, NrDok and NrKolejny. ViewRefresh clears the grid, reinitialises the source and calls DataInitialize row after row, filling a grid line from the table's string properties. It tries to keep the cursor on the same index. ProcessKeys knows only the view-refresh event and Esc, exit and close. Run builds its own ExecutionControl in 'Q' mode and shows itself as a dialog. Nothing is written back, and the table's CzyMaPartneraEE field is neither requested in SetFields nor read.

The cause is that this form carries its own small loop instead of the shared browse machinery. The other forms of the collection rest on BrowseTask together with a generated table control and its rows. Browse_ROB_PrzekazTable and its row class already exist, and the same mismatch appears in Browse_ROB_DokOper, Browse_ROB_Dokumenty and Browse_ROB_Tran_2004, so I am converting them together in the same pattern. I could extend the grid version with editing and more keys. That would duplicate what BrowseTask already does, and would still leave this form apart from the rest. Deriving from BrowseTask and filling in its hooks is less code and behaves the same as the siblings.

The form therefore becomes a BrowseTask. It creates a Browse_ROB_PrzekazTable in InitializeComponent and sets its parentTask to the form. It registers each field of tableROB_Przekaz, CzyMaPartneraEE included, into a FieldStack held in reflect. The hooks are one-line delegations to the table: ResetIdentity, IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord. ReadRecord and BlankRecord go to the table class's static Read and Blank. ReleaseSource drops DataSourcetableROB_Przekaz and resets the identity. TableControl and Source hand the base its control and engine. InitDatabase keeps the filter and the order: the custom sort if one is set, otherwise the first key. It now starts with executionControl.RestoreCurrentMode and adds CzyMaPartneraEE to SetFields. executionControl and reflect are not declared here, so they probably come from the base class. That needs confirming.

Some edge cases need care. The field list in SetFields has to match what Browse_ROB_PrzekazTable.Read and Blank touch. If Read expects CzyMaPartneraEE and the query does not fetch it, rows fail to load. I should check that the static Read and Blank and the parentTask member have the signatures I am calling. The window takes its size from the table control: the width plus 10 capped at 1000, and the height plus 26, with AutoScroll on for wider tables. AddParkControls(9) follows what the sibling forms do, and I should check that it suits this form.

Other code has to change too. The parameterless constructor goes away, along with the public TableBrowse grid and the public Run, ProcessKeys, Terminate and CloseForm that this class declared. I need to check that iBrows_90_174 and any other caller only use Provide and members that BrowseTask supplies. The System.Drawing and LannoDex using directives are replaced by qualified names, and KMPRuntime.UI and EMat.iBrows_180_250 are brought in for the base type.

A test should open the browse through iBrows_90_174 and check several things. Rows should appear in first-key order, or in the custom sort when one is active. CzyMaPartneraEE should be read for each row. An edit should mark the record dirty and be stored through Update, and insert and delete should reach the table. Esc should close the form, and the mode in force before opening should come back afterwards.